Popup callbacks leak from one popup to the next. If an earlier confirm-style popup set a cancel action, a later info box, countdown box or "please wait" box can still fire that stale cancel (or OK) action when it is closed. Each popup should run only the actions it was opened with, so closing one box never triggers leftover logic.

PopupInfo assigns OnOK from okAction but leaves OnCancel alone, and its doc comment says so outright: a cancel action from an earlier Popup call can still fire if the info box is closed through Close. The countdown variant sets OnOK and also leaves OnCancel untouched. The "please wait" variant hides the OK button and sets the texts, but touches neither OnOK nor OnCancel, so both old callbacks survive. The popup object is reused, so whatever the last caller stored stays live until someone overwrites it.

The fix I prefer is to have each of these entry points set every callback it owns. Info and countdown set OnCancel to null. Please-wait sets both OnOK and OnCancel to null. Then I update the PopupInfo comment to say a prior cancel action is dropped. The alternative is clearing callbacks in Close or after they fire, and that is less local. It also depends on PopupBase details I would still need to check. I should also look at the other Popup overloads and see whether any of them leave a callback unset in the same way. A test should open a popup with a cancel action, then open an info box, close it via Close, and assert the cancel action does not run. It should repeat this for the countdown and please-wait variants, checking OK as well for please-wait.